The Save method on this model object is the only member that does not take the object's lock. It walks the properties collection to collect dirty properties, and later clears their dirty flags, while other threads may be reading or changing the same properties. That can lead to a torn or inconsistent view of dirty state, or to a failure while the collection is enumerated. Save should be consistent with the object's other members. The save callbacks themselves should still run without holding the lock, so that callbacks cannot deadlock or stall other users of the object.

Right now Save enumerates this.properties.Values, picks out every ManagementProperty that is non-null, IsDirty, and has a SaveDataCallback, and builds two lists. One is the dirty properties. The other is the distinct callbacks, so each callback runs once with a null property. It then runs the callbacks. If they succeed, it sets IsDirty to false on each collected property, which also strips Modified from contained resources and drops new resources marked deleted, and then calls OnModelSaved. The doc comment openly says Save takes no lock, unlike the other members that guard with syncLock. So a concurrent writer can alter the dictionary or flip dirty flags in the middle of the scan, or while the flags are being cleared.

The simplest fix would be to wrap the whole body in lock (this.syncLock). I don't want that. The callbacks probably reach out to the management layer and may call back into this object, and holding the lock across them invites deadlock and long stalls. So I take the lock only for the gathering loop and again for the clearing loop. The callbacks and OnModelSaved stay outside it. I also update the doc comment to say this.

One edge case remains. A property that is set again while the callbacks run will still have its dirty flag cleared afterwards, because the clear works from the list gathered earlier. This change doesn't address that.

A test should show that Save can run while another thread sets properties and nothing breaks during the scan. It should also show that a callback which touches the object's locked members doesn't deadlock.